The draw-mode renderer breaks on meshes that have no normals or no UVs. Those arrays come back empty, so the buffers handed to the shader are empty or mismatched and errors are logged. Such meshes should render without errors, with zeros standing in for the missing data.

Today MeshDrawModeRenderer reads mesh.normals and mesh.uv straight into arrays. Only the colours get a fallback: when mesh.colors is empty, a zero-filled array the length of verts is used. Unity returns an empty array for a missing channel, so a mesh with no normals or UVs produces a zero-length array. The buffer built from it is probably empty or invalid, and the shader then indexes per vertex past its end. The simplest fix, which the code already suggests, is to give normals and UVs the same treatment as colours: if the array is empty, use a new array of verts.Length defaults.

I'll widen the existing comment to cover all three channels. A test should clear normals and uv on the demo mesh, run a frame, and check two things: no error messages are logged, and the _UVs compute buffer count equals the vertex count, 24 for the demo mesh. MeshSlicer has the same empty-array issue and gets the same fallback.